The bank transfer Excel report now shows a wrong or missing record count, and it may fail. The "Count" value is read from the shared connection's dataset, and that dataset no longer holds the BANK table once the company name lookup has run. The count should reflect the bank rows actually loaded for the report.

Right now the report sets "Count" from DbConn.dbDataSet.Tables["BANK"].Rows.Count. The old comment admits this only works because the BANK table stays filled in the shared connection's dataset after LoadData closes the connection. GetCompanyName opens a new connection, and that connection's dataset does not contain BANK. So the lookup through DbConn.dbDataSet can return null and throw, or it can report the wrong number. LoadData already returns the dataset it filled, held in dsResult, so I read the count from dsResult.Tables["BANK"]. That ties the count to the data the report was built from and not to the shared connection's state. I also rewrite the comment to explain why dsResult is used.

The same pattern probably appears in other report paths that read DbConn.dbDataSet after GetCompanyName, and those still need a look. A test should generate the report with a known set of employees and check that Count equals the number of BANK rows. It should cover the case where GetCompanyName runs before the count is read, and an empty result, which should give "0".